When a wall is meshed coarser than its own edges, so that an edge gets no inner vertices, the analysis fails as soon as that edge carries a spring or a beam. A corner shared by two spring edges also ends up with only one edge's share of stiffness rather than both. Coarse meshes should work: spring edges without split points should put half of each edge's stiffness on its end vertices, shared corners should get the sum, and a beam on such an edge should become one element.

Spring stiffness is spread along an edge by taking the first inner vertex with SegmentInnerVertices[0]. The beam writer closes each beam by taking SegmentInnerVertices.Last(). Both throw when the list is empty, which is what happens when the mesh leaves an edge unsplit. The end vertices are also given their share by plain assignment, so at a corner where two spring edges meet, the edge handled second overwrites the first. I will have the spring code take FirstOrDefault. The beam's closing element will start from the edge's start vertex when there are no inner vertices, which makes the beam a single element.

To sum the shares at a corner, the end vertices have to accumulate their stiffness instead of overwriting it. Accumulation brings its own problem: the stratifier runs once per load case, so the values would keep growing from one run to the next. The stiffness on vertices without a node spring therefore has to be reset to zero before the edges add their shares. Vertices with a node spring are still assigned that spring's values as before.

The test builds a unit square with two spring edges, 100 and 300, meeting at corner (1,0). A beam sits on top and a bearing on the left. The mesh is made coarse enough that every edge has no inner vertices, and the test asserts exactly that. The stratifying runs twice to mimic two load cases. With segment length 1, the corner must hold 50 + 150 = 200 after the second pass, which confirms both the summing and the reset. The generated input must contain exactly one Beam3d line.